The receipt-head builder in the printing code has a meaningless name, QIXxwdDmJh, so callers and readers cannot tell what it does. It should carry a descriptive name, in line with its sibling BuildPageHead, so the thermal receipt path reads clearly and is easier to maintain.

The helper on HtmlPageBuilder builds the receipt head. It uses receipt fonts 10 to 14 and LogoSizeFish, offers no A4 or A5 choice, and puts out a five-element Font array and a small font-size string for the date and footer lines. Right now it is called QIXxwdDmJh, and the name says none of that. Its sibling for A4/A5 pages is already called BuildPageHead, so I will rename it to BuildReceiptHead to match. I am keeping the signature, the access level and the body exactly as they are, so behaviour cannot change.

There are two call sites I know of. GetPrintHeader picks the receipt head for PrintTypes.Thermal. The receipt builder here also depends on it, and its comment names the method, so that comment needs updating too. The comment's note that f[4] must exist still holds, because the array still has five elements. I should search the project for any other use of the old name. A test only needs to confirm that the thermal header output is the same as before.